When the TLS 1.2 probe in SetTLSType fails, the fallback currently leaves the whole process limited to TLS 1.0. Later connections that need TLS 1.2 then break. After the fallback, the process should still be able to negotiate TLS 1.2 as well as TLS 1.0.

SetTLSType first tries TLS 1.2 and calls TestSecurityProtocol. If that probe fails, it logs the failure, logs "TLS 1.0 TRYING", and sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls alone before testing again. SecurityProtocol is a process-wide setting. So one failed probe, perhaps caused only by the test server being unreachable rather than by any real TLS 1.2 problem, drops TLS 1.2 for every later HttpWebRequest or WebClient in the process. Servers that accept only TLS 1.2 would then stop working.

The fix is to set the fallback to Tls12 | Tls instead of Tls alone. The retry can still succeed against a TLS 1.0 endpoint, and TLS 1.2 stays enabled. I am not touching the log text or the surrounding control flow. The existing test for the demo-key path runs with no server, so the probe fails there. It should assert that SecurityProtocol still has the Tls12 flag afterwards.